A score above 500 never earns a title today. The stored designation just keeps whatever it was before, so a very high scorer can be shown a stale or wrong title. Anything above 400 should read "Perfect", and the designation test should check the top of each band and a high score.

SET_DESIGNATION_NAME checks the score in ascending bands: up to 200 is Bad, then Nice, then Great, and the last branch is guarded by score <= 500 for Perfect. A score above 500 falls through every branch, so the stored "SET_DESIGNATION_NAME" pref keeps its previous value. That is the source of the bug. I could add another band above 500, but there is no title for one. The fix is to make the last branch an unconditional else, so everything above 400 is Perfect, and to rewrite the comment to describe that.

The test in TurnTests loops over (score, title) pairs and currently includes 501 and 0. I'll set 603 right after 200 so it must overwrite "Bad". Under the old code it would stay "Bad", so the test really detects the fall-through. I'll also add 400 to pin the top edge of Great against 401 Perfect, and drop the 0 and 501 cases.